Some local variables in the login code have misleading names. In `sendUserPwd`, the login request JSON sits in a variable named for barcode-and-weight data. In the HTTP login response handling, the parsed result is called a logout object. These names mislead anyone reading or debugging the login flow. They should describe what they hold, with no change in behaviour.

Today `sendUserPwd` builds a JSON string with ServiceName "Login", UserName, PassWord and platID. It stores that string in `strBarCodeAndWeight`. It then measures the UTF-8 byte count, prefixes a 4-byte length from `ToBytes`, and concatenates the content into `bytesUserPwd`. The name was probably carried over from a barcode/weight message builder. It suggests the wrong payload. I'll rename it to `strUserPwd`, which matches `bytesUserPwd` beside it. All three uses need updating together: the declaration, `GetByteCount` and `GetBytes`.

The HTTP login handler has the same problem. It parses the response into `objLogout` and reads respCode, resMessage, sessionId, orgType and orgAirType from it. I'll rename that to `objLogin`. These are local renames only, so the request bytes, the length prefix and the response handling all stay the same. No new test is needed. If one exists, it should confirm that the framed login message is byte-for-byte unchanged.